When an item loads its hard-coded sale markets, the local variable is misspelled as `sallMarkets`. Readers have to stop and work out what it means. The name should read as sale markets, matching `_hardCodedSaleMarkets` and the "saleMarkets" key, and the behaviour must stay exactly the same.

Right now the item loader reads the "saleMarkets" child as a list of strings into a local called `sallMarkets`. It then stores either a read-only wrapper of that list or null in `_hardCodedSaleMarkets`. Just above it, the purchase-markets block uses `purchaseMarkets` with the same null-check pattern. The typo only breaks that symmetry and makes a reader wonder whether some other kind of market is meant. Renaming the local to `saleMarkets` fixes that. It cannot clash with anything, because the variable is scoped to this method and the field carries the underscore-prefixed name.

This is part of a wider pass renaming misleading locals in other classes, such as `siblingVerbs` and `poundsDifference`. Each rename stays local. The key string, the null handling and the `AsReadOnly` call do not change. No test can see a local name. Existing loading tests should still show that items with and without "saleMarkets" end up with a list or null as before.